In the board prefab's gizmo drawing, the colour gradient passes its interpolation factor through a redundant float cast. The factor is already a float because of the float literal divisor. Tidy this noise away, in line with the cleanup of needless casts across the project, while keeping the drawn colours exactly the same.

There are two loops over the 18 marker positions. In each, the gizmo colour is set with Color.Lerp from red to yellow, using the factor (float)i/18f. The divisor 18f is already a float literal, so C# promotes i to float before dividing. The explicit cast therefore changes nothing, and i/18f gives the same value for every i from 0 to 17. I drop the cast in both loops so they stay identical to each other. I leave the DrawCube call and the cube size alone.

The one trap is the divisor. If it were 18 instead of 18f, removing the cast would turn this into integer division. Every factor would become 0 and every cube would draw pure red. So the f suffix has to stay. This is editor-only gizmo drawing, so no runtime behaviour changes. A check only needs to confirm that the markers still shade from red toward yellow in the Scene view.